The input tests miss two bugs. Asking whether a typed letter key is Up can return true while that key is pressed. A quick second tap can carry over the press-frame count from the first tap. The tests should catch both so neither returns.

Right now GetKey(Keys, KeyState) returns true if either the non-typing list or the typing list reports the state. A key only lands in one list, depending on its char value. For a typed letter like 's', the other list probably still reports Up. So GetKey(Keys.S, KeyState.Up) can be true at the same moment GetKey(Keys.S, KeyState.Pressed) is. The fix asks only the list chosen by KeyTypeInRange. After the existing Step('s') check, I want a test that asserts Pressed is true and Up is false for Keys.S.

On the touch side, Idle now zeroes Pressed_frames once the state reaches Up. In the double-tap test, the second tap comes soon after and lands near the first, and it is already expected to be a right-button press. That assertion should also require touch.Pressed_frames to equal 1, so the count from the first tap cannot leak into the second.